In the PVP battle VS screen, the loops that read the enemy lineup and check the player's lineup are hard-coded to 3 slots. If the PVP lineup size ever changes, these loops silently go out of step with it. They should follow the game's defined PVP lineup size instead of a literal.

Two loops in PVPBattleVSUIManager assume a three-slot lineup. The first fills enemyList from CoreDataManager.instance.m_sPlayerPVPBattleArray.m_arrPlayerPVPBattleArray and adds up the enemy HP. The second, in Battle(), walks PlayerBattleArray[currPlayerLineUp, i] and looks for the 65535 empty-slot marker. The literal 3 ties both loops to a size that is probably defined elsewhere. A larger lineup would be cut short, and a smaller one would index past the end.

I am replacing the literal with Max_ONEPVPLINEUPPOS_NUM. The same clean-up is being done in the server list and help-selection screens, so the three screens stay consistent. I still need to check that this constant is in scope here and that its value is 3, so behaviour does not change. I also need to confirm that the backing arrays are sized from the same constant. A test should fill a full lineup and one with an empty (65535) slot, then check the enemy count, the HP total and the flag that Battle() sets.